The list manager code has names that read like typos or leftovers. The callback parameter and field are called onOnListReturned and _onOnListReturned, with a doubled "On". The loop variable over lists needing attention is called ud, which says nothing. A short-lived temporary, toAdd, exists only to be passed straight into a call. None of this changes behaviour, but it slows down anyone reading how list requests are chained and sent. I want these names to say what they hold and the code to read cleanly. The public interface should keep working exactly as it does now.

Right now the list interface declares RequestFromServer(OnListReturned onOnListReturned), and the implementation keeps a pending callback in _onOnListReturned. When a second caller asks while one is already waiting, the new delegate is chained onto the field. Otherwise the field is set and a request_list is queued through _heldRequests. When the response comes back, the field is moved into onReturned and cleared, but only if _sentRequests.ListRequested is true. The doubled "On" looks like a slip in naming, nothing more. No other callback uses that pattern.

My plan is to rename the parameter on both the interface and the implementation to onListReturned, and the field to _onListReturned. That matches the delegate type OnListReturned. Renaming a parameter in C# could break callers that pass it by named argument. I probably should search the project for "onOnListReturned:" before I rename it. I expect no hits. The field is private, so it needs no check beyond this file. I will rename every use, including the null check, the chaining with +, the hand-off to onReturned and the reset to null, so that nothing still refers to the old name.

Two smaller cleanups go in alongside. In the loop that calls SendRequestNow on each item in needsAttention, the variable ud becomes listInternals, which says what it is. In the block that builds the "add" command, the temporary toAdd goes away and Join(_heldRequests.ToAdd) is passed straight to cmd.Add. The order of evaluation and the values are the same. Other files get the same kind of treatment at the same time, such as endsWord in place of keepGoing, messageParts in place of cookies, and row in place of c, so this fits one naming pass across the project.

Behaviour should not change at all, so the existing tests should pass as they are. Any test I add should check what these names touch. Two RequestFromServer calls made before a response arrives should queue only one request, and both callbacks should fire once. After the response, a third call should queue a new request. The add command should still carry the joined symbols.